The grid drawing code hard-codes sudoku dimensions and the cell opacity in many places: 9 for the grid size, 3 for the candidate rows, and 160 for the alpha. This makes the size hard to change and easy to get inconsistent. Use shared named values throughout instead.

In this cell-drawing file the opacity 160 is written out twice. It is passed to ComputeColors for non-FREE cells, and it is the fixed alpha of centerColor in the colour computation. The candidate layout divides this.rect.Height by a literal 3 to get the height of each candidate row. Alongside this, the Grid2D code sizes its menus and cell arrays, and runs its loops, with a literal 9. Those numbers are the block size and the grid size, written as magic numbers. Changing one and forgetting another would quietly break the drawing or the menus.

I will use the shared Constants.Constants.OPACITY_MAX for both alpha uses, so the centre and the non-free cell colours stay tied together. I will use N for the candidate rows and N2 wherever Grid2D relied on 9. The comment that names the fixed centre alpha should refer to the constant rather than 160. I still need to check that OPACITY_MAX is 160 and that N is in scope here, so that rendering stays unchanged. A test should confirm that cell colours and candidate font sizing match the current output for a standard grid.